Two problems in the servo network tool. First, on Mono the search box in the network configuration form's tool strip sizes itself by its text, so while it is empty it has no width and there is nothing to click or type into. Second, the quick adjusting window accepts any gain typed into its grid and writes it to the drive, even when the value is outside the parameter's range. An out-of-range gain should be refused with the same message the parameter grid shows, stay visible in its cell, and never be written.

Quick adjusting first. The form fills dgvGains from _shown for the chosen axis. WriteGains calls dgvGains.EndEdit, ignores the result, and then loops over _shown writing every row to the servo. No cell validation is attached, so a gain like 5000 goes straight to the drive. The parameter grid already refuses such values and keeps them in the cell with an error. The gains grid should behave the same way, and it should use the same range check so the message matches.

I will attach a CellValidating handler to dgvGains. It asks the row's item in _shown, through IsValueInvalid, whether the cell's value is acceptable. The name of that method is unclear: it yields the error when the value is refused, and the handler reads it that way. The handler sets cell.ErrorText and cancels the edit when there is an error. It only acts when the current cell is in edit mode, so ShowGains filling rows in code is never checked or blocked. WriteGains then has to respect the outcome. If EndEdit returns false, the refused value stays in its cell and nothing is written. I could check ranges inside WriteGains instead, but that lets the bad text sit in the grid without feedback until the user clicks Write, and it differs from how the parameter grid works.

For the search box, the parameter config side already has a nested private SearchTextBox that returns its Size from GetPreferredSize, which works around Mono's tool strip. The network config form's tstxtSearch is a plain ToolStripTextBox, so it collapses. I would rather not copy the class. I will lift it out of its enclosing class into the ParameterConfig namespace as an internal class. Then I change the designer file so both the creation of tstxtSearch and its field type use ParameterConfig.SearchTextBox. The box's behaviour is otherwise unchanged.

Tests. The existing search test builds a ParameterConfigControl by hand and calls Search directly, so it never touches the form's search box and would not have caught the zero width. I will rewrite it to open the network form with ShowNetwork. It selects the 1001 node in tvwSlaveInfo and asserts that tstxtSearch is 120 wide and lies inside its owner's client rectangle. It then drives searches by setting the text and invoking OnKeyUp with Return on the box's control. Those keystrokes probably reach the matching ParameterConfigControl in _dicParam, and the test reads that control's grid. It should cover a serial (P7-10), a name in the current language (the translated 使能方式, landing on P0-03), and a text that matches nothing. The last must show "未找到该参数！" and leave the current row on P0-03.

The quick adjust test will use 1002, axis 0, and read P2-10 before starting. It edits the gain cell through BeginEdit, the editing control's text, and EndEdit. For "5000", EndEdit must return false, ErrorText must be "设置值超出范围！！！", Write must raise no message, and a fresh scan must still give the old value. For "55", EndEdit succeeds, the error is empty, and the scan reads 55.

One subtlety: writing redraws the gains in new rows, so the test has to look up the P2-10 cell again on each pass rather than hold on to it. After the refused edit the same cell is still in edit mode. Setting it current and beginning the edit again then replaces the rejected text cleanly.